After sign-in, the bank opens without any store products, so buying is not possible. The daily quests opened from the main scene's sector also cannot start a quest properly. Both should work from the moment the user signs in. These are core flows for players.

Right now the sign-in handler takes the sign-in response and feeds its settings, server time and A/B test groups into AppModel. Then it starts the user and applies messages and quests inside the start callback. It never hands `signIn.UnityProducts` to the payments model, so the store is probably never loaded and the bank has nothing to list or buy. The quests are updated, but their states are not cached afterward, which the daily quests view probably relies on. I'll call `AppModel.Payments.LoadStore` next to the other AppModel updates, before `AppModel.Start`, so the store exists before any view opens. I'll call `user.Quests.CacheStates()` right after `Quests.Update` inside the callback, where the user is available.

Tests should check two things. First, the bank lists the store's products (500 and 1200) and a purchase ends in the unpaid error popup with no payments recorded. Second, the sector's daily quests list two quests and that starting one moves quest 4 to InProgress. For the error popup to show, `ErrorPopupManager` probably needs to be initialized in the app view model's Init, so that needs a look too.